Parsing a DAX SUBSTITUTEWITHINDEX call fails when one of its table arguments resolves to no table. An example is a nested VALUES call that returns none. The parser should handle such a call without throwing, and still link the index column to any table that does resolve.

TDaxSubstituteWithIndex.doParse calls parseTableExpr twice. The first call is for the main table expression and the second for indexColumnTableExpr. Each time it adds indexColumnName to the resulting table's linked columns with no check. The current comment assumes both calls always return a table. That does not hold: a nested function such as a VALUES call can give back a null table, and the dereference then throws. The test builds exactly this case, using a Sales table as the first argument and the null-returning valuesCall as the second.

I'm guarding each call site with a null check instead of making parseTableExpr throw or return a placeholder, because other callers probably rely on its current contract. The stale comment gets rewritten to explain the skip. The test should check two things. First, doParse no longer throws. Second, the index object name is still linked to the resolved table, which is the last table added to the statement, while Calendar from the earlier call shifts back one position.